While recording, the countdown label and the progress ring on the record button can fail to update, or can throw, because they are changed from the timer's tick callback. Only the finish callback is marshalled to the UI thread. The countdown should update reliably so users see how much recording time is left.

The countdown is built with CountDownTimerBuilder.With(5000, 10). OnTick sets mButtonCountDownText.Text on whole seconds and calls mRecordingProgressBar.SetProgress with remaining × 100 / 5000. OnFinish already wraps StopRecording in ViewUtils.RunOnUiThread, which suggests the builder's callbacks probably do not arrive on the UI thread. If so, the tick handler touches Android views from a background thread. That is the likely cause of the missing or crashing updates.

I'll follow the pattern OnFinish already uses and wrap the whole tick body in ViewUtils.RunOnUiThread. The alternative is to post each view call separately. Wrapping the whole body keeps the label and the ring in step and adds only one post per tick. At 10 ms ticks that is a lot of posts, but each one is cheap. The remainingTime % 1000 check still runs on the value the lambda captures, so the label logic does not change. A test should confirm that ticks update the views without a thread exception and that finishing still stops recording.